Saving a keep value for this computer fails or goes wrong when an earlier entry with the same name was cancelled. The save does not see that row and tries to add a second one, when it should reuse the existing entry. Separately, evaluating a simple expression like "A/0" crashes on division by zero. It should fail cleanly with the usual -1 error result.

Today `set_keep` decides between INSERT and UPDATE by calling `get_keep` and checking whether `z.sql_o.sql_a` holds two values. As the comment says, `get_keep` does not find cancelled rows. So a name whose row was cancelled falls into the INSERT branch, even though a row for that computer and name already exists in the `_KEEP_TABLE`. I don't want to change `get_keep` itself, because its callers probably rely on it hiding cancelled rows. Instead `set_keep` runs its own SELECT of `ZZZZ_KEEP,Z_CANCEL`, filtered only on `ZZZZ_COMPUTER` and `ZZZZ_NAME`. That returns exactly two values when a row exists, so the existing `2!=Count` test keeps working, and a cancelled row now takes the UPDATE path. I still need to check whether that UPDATE clears `Z_CANCEL`. If it doesn't, the refreshed value stays invisible to `get_keep`. The comment in `set_keep` has to be corrected as well.

In the expression routine, the operator branches check '*' and then fall to a plain `i1/i2`. A zero second operand, which the parser allows, therefore throws. Adding an `i2==0` check just before the final division returns -1, which matches the existing failure convention for malformed input such as "A+B+C". The check sits after the earlier operator branches, so only the division case is affected. Tests should cover a cancelled row being updated rather than duplicated, and "A/0" returning -1 while "A*0" still gives 0.